The vortex item's per-frame pull loop is hard to read. Its locals are named vector, vector2, vector3 and num, so the code does not say which value is the magnet target, which is the offset from a token to that target, which is the damping fraction and which is the applied pull. The loop should be renamed so its intent is clear to whoever tunes the vortex next. The physics must behave exactly as before.

Today the update takes lastMagnetPos, raises it by Item_DragOffset, and then loops over tank.MovingTokens. For each rigidbody it works out the offset to that raised point and its length. When the length is under 1.5 it removes a fraction 1 − magnitude/1.5 of the body's velocity as a VelocityChange. It then adds a pull, which is the offset clamped to Vortex_MaxForce and scaled by deltaTime and 40. The particle transform lerps toward the same raised point at 0.8. The comments already explain this behaviour, but the generic names make the reader line them up with the code by hand.

I'm only going to rename the locals: vector becomes target, vector2 becomes toTarget, num becomes damping, and vector3 becomes pull. I'll keep magnitude as it is. I considered pulling the damping and pull into helpers or naming the 1.5 and 40 constants. I decided against it because that would change the shape of the code when the need is readability. The existing comments already document the thresholds. I'll also keep the odd `0f - damping` form so the arithmetic stays the same.

The renames have to cover every use, including the particle lerp, which reads the target. Nothing outside the method refers to these locals, so no other code has to change. A test would fix a token's position and velocity relative to lastMagnetPos and check the resulting velocity change. It should cover a token inside the 1.5 radius, one outside it, and one whose offset is above Vortex_MaxForce, and the results must be the same before and after the rename.